The UI tests for the login flow depend on each test remembering to defer any step that opens a new window. Under Mono, a window opened from inside the step runner's timer tick stops the timer from firing again, so a step that forgets the deferral hangs the run. That is fragile. Every step should be safe regardless of what it does, and tests should describe only what to do to each window. Separately, several test files repeat the same code for picking a free loopback port. There should be a single shared way to get such an address.

Today this file defines a helper, Later, that wraps a step in f.BeginInvoke so the step runs after the runner's tick returns and any window it opens is seen as the next step's. Swipe, Fill and Login wrap their bodies in it. So do a few inline steps: pressing F1 on the login window in the help test, and clicking "yes" in the reset flow. Steps that only read and close a window, such as Says and the help reader, do not. The runner itself dequeues a step and calls it directly inside the timer tick.

The cause is in that direct call. A step that opens a modal window from inside the tick keeps the tick from finishing. Under Mono the timer then does not fire again while that window is up, so the next step never reaches the new window. Later patches this one step at a time. That works only if every test author knows which steps open windows, and a step that is missed hangs the run instead of failing it.

I'd rather fix this once in the runner. It can take the dequeued step and hand it to top.BeginInvoke, and the try/catch goes inside the delegate so an exception still records the error and closes every open form. Once every step is deferred, Later adds a second deferral that does nothing useful and hides the real rule, so I'm removing it here. Swipe, Fill, Login and the inline F1 and "yes" steps become plain lambdas. Keeping Later as an opt-in would leave the same trap in place for the next test.

Edge cases. Because the step now runs after the tick, the timer can tick again before the step has acted. The existing guard still protects this: last is set to top before deferring, and a step runs only when the top window is new and differs from last. So a second tick on the same window will not dequeue another step. Steps that only assert and close were fine either way, and deferring them costs nothing. Swipe's note about '\r' reaching OnKeyPress as well as the Return key is unaffected.

The free-port code here makes a TcpListener on port 0, reads the port and stops the listener, and the update tests do the same thing in their constructor. That belongs next to the runner as a shared LoopbackUrl helper. The cloud-unreachable test and the update tests can both call it. The System.Net.Sockets using then goes from this file, while System.Net probably stays for other uses here, which I still need to confirm.

For tests, the existing flows should keep passing unchanged, and that is the point. The F1 help test must still collect two distinct help windows, with the card line absent before a card is set and present after. The reset flow must still reject mismatched passwords and then accept matching ones. The cloud test must still show cloud_unreachable and must not log "wrong password". The runner's own check that no step was left unrun catches any window a deferred step fails to reach.